Tucker's card code is cluttered with verbose constructs such as explicit `new int?(1)` wrappers, `new Func<...>` delegate wrappers and explicit generic arguments. These make the code harder to read and maintain. The wanted result is idiomatic C# with the same behaviour.

In this card's Play, the call to SelectTargetsAndDealDamage passes the numeric-target and required-target counts as `new int?(1)`. That wrapping into a nullable is redundant, because C# converts an int literal to `int?` implicitly. The other Tucker cards have the same noise: nullable wrappers around 0, 2 and 3, delegates wrapped in `new Func<...>`, and explicit type arguments on ToArray and Array.Sort. I want plain literals and method groups. The compiler resolves these to the same overloads, so behaviour should not change. Named arguments such as selectTargetsDecisionResults and storedResultsTarget stay as they are.

The one risk is overload resolution. A bare literal could match a different overload than `int?` did, so I need to check that each call still compiles to the intended signature. No new tests are needed. The existing card tests should keep passing, for example damage dealt by this card remaining 1 sonic to one target.